The course list for a provider still shows courses that were taken off that provider with RemoveFromProvider, because those links are only marked inactive. Users see courses that no longer belong to the provider. The list should show only courses whose link to the provider is still active.

Right now List(pPRV_ID) joins COURSES to PROVIDERSXCOURSES. It keeps only rows where COU_STATUS is 'A' and the PRV_ID matches, and sorts by COU_DESC. It never checks PRVCOU_STATUS. The doc comment even says that links made inactive by RemoveFromProvider are still listed. Since removal marks the link inactive instead of deleting it, removed courses keep appearing. I'll add a PRVCOU_STATUS = 'A' condition to the WHERE clause next to the existing COU_STATUS check, and rewrite the summary so it says inactive links are excluded. I prefer this to deleting link rows in RemoveFromProvider, which would lose the soft-delete record. It also beats filtering after the fetch, which would pull rows only to throw them away.

If a course is removed and linked again, there may be both an inactive and an active link row. With the filter, only the active row should show, so the course appears once. I should check whether any caller of List expects inactive links to be returned, because that behaviour goes away. A test should link two courses to a provider, remove one, and check that List returns only the other. It should also check that a course whose COU_STATUS is not 'A' stays excluded, and that results are still ordered by COU_DESC.